The game's startup logic compares the play mode against bare integers (0, 1 and 2) when it sets floor speed, picks whether to build the normal starting floor, and selects which road data to read. Nobody can tell what those numbers mean without digging. The comparisons should name the mode they test, so the startup code is readable and stays correct if the mode values change.

Right now MainGameInit checks Common.playMode against literals. Mode 0 sets floorMoveSpeed to 5, mode 1 to 12 and mode 2 to 7. In every case middleMoveSpeed is 0.5 and disMoveSpeed is 0.1. Mode 2 also skips resetting roadIndex and calling CreatFloor(0, 0), and it makes floor creation split Common.newRoadData.RoadInfo instead of Common.roadData[roadIndex].RoadInfo. The numbers carry all of that meaning with no name attached. Since playMode is now typed as the PlayMode enum, integer comparisons no longer read naturally, and probably no longer compile without casts.

I'll replace each literal with the matching PlayMode member. Those are 一般模式 for 0, 困难模式 for 1 and NewbieMode for 2. I'm not casting the enum back to int, because that would hide the meaning again. Behavior must stay identical. Each enum member has to map to the same value the literal stood for. Any other mode still leaves the speeds untouched, as the comment says. I should check every other place that assigns or compares playMode, such as menus or saved settings, so they use the enum consistently. A test should pin down the three speed values per mode and confirm that NewbieMode skips the initial CreatFloor and reads newRoadData.